This UI panel code has small readability problems. A GameObject is passed to NGUITools.SetActive through a needless `.gameObject` hop, and the UIGrid used in AdjustPanelButtons is named as if it were a table layout. The code should say what it does, with no change in behaviour, so it is easier to maintain.

The loop that activates buttons iterates `activeButtons` as GameObject and still calls `btn.gameObject` before handing it to NGUITools.SetActive. On a GameObject, `.gameObject` just returns the object itself, so it is noise and suggests `btn` is a component. AdjustPanelButtons fetches a UIGrid but stores it in `tableLayout`, which hints at a UITable. I will pass `btn` directly and rename the local to `grid`. Renaming avoids touching the padding math: it is `cellWidth * (Count - 1) / 2` as a negative x offset, then `repositionNow` is set.

Behaviour must stay identical, so an existing check, or a manual look, should confirm that the active buttons still appear and stay centred for one and for several buttons. The same `.gameObject` redundancy and unclear names probably show up in other files of the cleanup, such as a `building.GameObject.gameObject` call, and are worth tidying in the same pass.